Tools like monitoring cannot tell whether the current player falls into a given config mutation segment. A segment carries a formula, but nothing evaluates it against the traits the SDK currently holds. I want each segment to answer whether the player is in it now, so debugging and monitoring views can show it.

ConfigMutationSegment currently holds only a Name, a Formula as a BaseExpression, and a Values dictionary. Nothing on it says whether the current player matches. The trait data lives in the TraitsController behind TGTraits in a private static field named controller. The mediator is gaining a Traits accessor that reads that field through Reflector.GetStaticValue, so reading it the same way here keeps one access path. I'll add a CheckCondition method to the segment. It builds an ExpressionExecutor over that controller, wraps it in BoolExpressionExecutorWithCache, and evaluates Formula as a predicate. This needs the traits and mediator-utils usings.

Building the executor inside the call keeps the segment a plain data holder with no cached state tied to a possibly stale controller. The cost is a fresh cache on every call, which is acceptable for occasional inspection. Two edge cases are unresolved. If the controller has not been set yet, the call probably fails, and I still need to check what the executor does with a null Formula. A test should pin that a segment whose formula matches the current traits returns true and one that does not returns false.